Two problems in rule expression resolution. First, a function call written with a leading minus, such as ABS(-3) after a minus sign or a negated call, ignores its negative modifier, so an expression like "Count = 10 - ABS(-3)" gives the wrong value. Second, comparing a date/time whose text can't be parsed throws an uncaught exception. It should report a failed resolution with an error message, the way the other comparison branches do.

In the function branch, the code calls Function.Execute, then forces ResolutionCompletedSuccessfully to true, and returns. It never checks NegativeModifier, even though the operand carries that flag. So a negated function result comes through with the wrong sign. The fix is to call ApplyNegativeModifier on the resolution right after a successful Execute, inside the try. That way a throwing function still takes the existing catch path and is never modified. I want the same helper that other operand kinds presumably use, not a separate sign flip, so strings and numbers behave consistently. Whether ApplyNegativeModifier handles non-numeric resolutions sensibly still needs a look.

In ResolveComparison, the DateTimeString branch throws when DateTimeOffset.TryParse fails on either side. The existing comment says nothing in ResolveComparison catches it. Other branches return a failed resolution, so here I add a message to resolution.ErrorMessages ("Could not parse the left date/time for comparison" or the right-side equivalent) and return early. ResolutionCompletedSuccessfully has not been set to true at that point, so the caller sees a failure. The right-side parse still accepts a String typed value. For tests, I'm adding an action test that "Count = 10 - ABS(-3)" assigns "7". A comparison with an unparseable date should yield an unsuccessful resolution carrying that message rather than throwing.